The site's directory is no longer named "004_QuariVia"; it is now just "QuariVia". The integration tests still build paths under the old name, so they cannot start the site, find its sources, or clean up uploaded files. They need to point at the new location.

The meeting file-upload test builds the expected upload directory as Site.Dir plus "004_QuariVia", "src", "UploadFiles" and the meeting id. With the folder renamed, that path no longer exists, so checks on converted videos and any cleanup would look in the wrong place. The same hard-coded name is used in several other test classes. Site uses it to launch start.sh, SitePagesTests uses it to scan the .aspx sources, SiteAdminTests uses it to delete the uploaded logo, and SiteClientPagesTests uses it to remove the upload folder. All of them have to move to "QuariVia" together, or the tests fail piecemeal.

I could pull the folder name into a shared constant on Site. But the tests currently spell the path out inline, so I'll keep the edit to a plain rename at each spot. Other files may still carry the old name and need a search. The upload test should confirm that converted files land under QuariVia/src/UploadFiles/<id>.